Changing a contact's state through the object-typed entry point behaves differently from the typed path when it is given a plain employee state, and it crashes with a null reference when given any other kind of value. A plain state should get the same handling as the typed path, a parameter-change state should still update its own employee, and anything else should be ignored.

Right now ChangeContactsState(object) accepts any non-null value. It takes the employee from a ParameterChangeState or falls back to GlobalProperty.SelectedContact. It then calls SetEmployeeState with either the NewState or the value cast to EmployeeState. A bare EmployeeState therefore skips whatever the ChangeContactsState(EmployeeState) overload does and goes straight to the communicator handler. Any other non-null type makes both casts null, so reading .ID throws.

I will branch on the runtime type. An EmployeeState gets cast and handed to the typed overload. The explicit cast matters: without it, the call would resolve back to the object overload and recurse forever. I still need to check that the typed overload covers the selected-contact case the fallback used to handle. A ParameterChangeState keeps calling SetEmployeeState with its own Employee and NewState. Every other value, null included, does nothing. The ternary for the contact now always takes its first branch, which is harmless. A test should pin down three things: a bare state goes through the typed overload, a parameter change updates its own employee, and an unrelated object no longer throws.